The threshold variables in the PDU polling code have names that contradict what they do. "panellow" holds the overload limit and "panelhigh" holds the warning limit. In the per-outlet loop, the "recommendcurrent" names also read as a high/low pair, but the "l" value is tested first, as the overload limit. Anyone reading or editing the red/yellow/green logic can easily swap the limits by mistake. I want names that say what each value is for: the reading, the warning limit and the overload limit. Alarm behaviour and the current bar must not change.

The total-current check reads two panel values with pduadd. The value at ".1.3.6.1.4.1.17420.1.2.9.1.15.0" is stored as panelhigh, and the value at ".1.3.6.1.4.1.17420.1.2.9.1.16.0" is stored as panellow. The logic then does the opposite of what those names suggest. If currenttotal * 10 is greater than panellow, the device is marked overload and pictureBox10 turns red. Otherwise, if it is greater than panelhigh, the device goes yellow. Otherwise it goes green. In all three branches, TotalCurrent1image.Height is scaled against panellow. So the "low" variable is really the highest limit. A comment even has to explain this ("panellow, the 16.0 value, is the overload limit"). That is a sign the names are working against the reader.

The per-outlet loop over i from 1 to 12 has the same problem. recommendcurrent is the reading at ".2.3.i.2", in tenths. recommendcurrenth comes from ".2.2.10.i" and recommendcurrentl from ".2.2.11.i". The first check, float.Parse(recommendcurrent) / 10 > int.Parse(recommendcurrentl), counts overload2 and sets image index 3. Only after that is recommendcurrenth used for the warning case. The "h" and "l" suffixes again point the wrong way, and "recommend" does not describe a live outlet reading.

The root cause is purely naming. The OIDs and the order of the comparisons match what the comments say the device means. So I don't want to touch the logic. Swapping the comparisons to fit the names would change which limit turns a device red, and how the bar is scaled. That is a behaviour change nobody asked for. Simply swapping the two names, so that panelhigh becomes the overload limit, would also be a trap: a reader who remembers the old meaning would misread it. I'll use names that state the role instead. loadwarning is the 15.0 value and loadhighest is the 16.0 value. For the outlets, outputcurrent is the reading, outputwarn is ".2.2.10.i" and outputhigh is ".2.2.11.i". With those names, the overload test compares against the "highest" or "high" value, and the warning test compares against the "warn" value, so the code reads the way it behaves.

All of these are locals, so the rename stays inside this method. I still need to check that every use is updated. That includes the guard conditions that reject "N/A" and "iperror", the three bar-height lines in each of the two panel fallback blocks, and the comment that names the 16.0 value as the overload limit. The guards keep exactly the same set of checks, just under the new names. While I'm on the panelhigh declaration, I'll also drop the stray double semicolon after it. It is harmless, but it is noise.

There are no new edge cases, because every expression keeps the same operands in the same order. The overload branch still wins over the warning branch when both limits are exceeded. The bar is still scaled against the 16.0 value in the red, yellow and green cases. Nothing about parsing or the sentinel strings changes. I'll leave separate issues with the arithmetic for separate work rather than mixing them into a rename.

A test should show that behaviour is unchanged. For the panel path, feed a 15.0 value below the 16.0 value. A total above the 16.0 limit should set red and "overload", a total between the two should set yellow and "warning", and a total below both should set green. Every case should also give the same bar height as before. For the outlet path, a reading above the ".11" limit should add to overload2 with image index 3. A reading above only the ".10" limit should add to warning2 with index 2.